Many UI window classes declare their window attribute with argument names and options it does not accept. The prefab path is written as uiWindowPrefabPath, resPath or a settable path, and the type as uiWindowType, windowType or a settable type. They also pass layer (sometimes as a layer enum), isResident, invokeOrder, isSyncOpen, escCallbackType, autoDestroy, forbidCoexit and canNavigateBack. These declarations do not compile today. The attribute should accept all of these forms, so that each window still resolves to the same prefab path, window type and depth offset without editing every window.

Today UIWindowAttribute has one constructor taking path, type, zOffset and allowOpenRefresh. It exposes Path, ZDepthOffset, AllowOpenRefresh and WindowType as readonly fields, and the constructor expands Path into the full "Assets/Contents/Prefab/UIWindowPrefab/{0}.prefab" form. The windows use other argument names, named-property syntax (path = ..., type = ..., isResident = ...) and a layer enum, so they fail to compile. Renaming every usage would touch a lot of code, so I'd rather widen the attribute itself.

I will make every constructor parameter optional and add the alternative names as optional parameters. Path is taken from path, then uiWindowPrefabPath, then resPath. The depth offset becomes zOffset plus layer. The window type is the first of type, uiWindowType and windowType that differs from Popup, since Popup is the default for all three. One consequence is that an explicit Popup cannot override another name that carries a non-Popup value; mixing names like that should not happen in practice. If no path is supplied at all, the formatted path ends in "/.prefab", which is worth watching for.

For named-property usage the fields lose readonly. A lowercase path property has a setter that applies the same folder formatting, so path = "Shop" and the constructor give the same result. A type property maps onto WindowType. isResident becomes a plain field. The extra options (invokeOrder, isSyncOpen and the rest) are accepted so the declarations compile, but nothing reads them yet, and the window manager's handling of them still needs a look. The UILayer overload casts the layer to int and forwards to the main constructor. A test should check that uiWindowPrefabPath, resPath and the path property all produce the full prefab path, that layer adds to zOffset, and that windowType or uiWindowType is picked up when type is left at its default.